Validation of the customs authority code ("Код таможенного органа, зарегистрировавшего документ") is wrong: legitimate 5- and 8-digit codes fail, and the check does not clearly restrict the value to exactly 2, 5 or 8 digits. Any value of exactly one of those lengths should pass, and every other value should fail.

The property carries a `RegularExpression` attribute with the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. `RegularExpressionAttribute` accepts a value only when the first match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the leftmost alternative that succeeds. For "12345", that is the two-digit branch, so the match covers only "12", the lengths differ, and a valid code is rejected. A validator that just calls `IsMatch` would fail the other way and accept "123456" because a substring matches. Wrapping the alternation in a non-capturing group between `^` and `$` forces the engine to backtrack into the longer branches and makes the intent explicit whatever the consumer does. Reordering the branches alone would not fix the `IsMatch` case.

The same unanchored customs-code pattern, and the `CommodityCode` pattern `\d{2}|\d{4}|\d{6}|\d{8,10}`, appear in many generated model classes. I need to search the whole project for every occurrence so they all change together. Tests should confirm that "12", "12345" and "12345678" pass, and that "1", "123", "123456" and "123456789" fail. For `CommodityCode`, 8- to 10-digit values should pass and an 11-digit value should fail. Empty values are still skipped by the attribute.